The camera's look direction can only be read, so the static construction's 3D view cannot point the camera in a chosen direction, for example to look straight down an axis. It also needs a switch for whether the grid slides along when the camera pans.

Today `LookDirection` is a computed getter returning `-Backward`. The camera's orientation lives in its angles, and `Position` is derived as `VisionCenter + Backward * DistFromVisionCenter`. A setter should therefore not move the vision centre. It should turn the camera about that centre by recomputing the angles, which leaves the vision centre and distance alone and lets the position follow. I take the backward vector as the negated, normalised value, using `NormalizedSafe` so a degenerate input does not divide by zero. The elevation comes from `Math.Asin` of its z component, clamped to [-1, 1] because float rounding can push it slightly outside. The heading comes from `Math.Atan2(b.x, -b.y)`. Both go through the existing `SetAngles`, so any bookkeeping there still runs.

A test should set several directions, including straight up and down, and check that the getter gives back the normalised value and `VisionCenter` is unchanged. `GridSlide` is a plain auto-property. The view code that reads it still needs a look.